The new-schedule dialog checks for duplicate names against the server's global configuration table rather than the data set the new schedule will be added to. When the dialog works on a different instance, it can reject a valid name or let a duplicate through. Also, if a queue or queue-group radio button is chosen but nothing is selected in its list, creating the schedule crashes instead of proceeding cleanly.

Right now the validation first rejects names containing an apostrophe, which would break the quoted literal in the DataTable filter. It then looks for a duplicate DisplayName in SchedulingData.Instance.ConfigurationData.tblSchedule. The comment there says this always reads the server's table, even when m_configurationData is a different instance. That is the bug. Uniqueness has to hold in the table the new row is inserted into, so the Select should run on m_configurationData.tblSchedule, and the comment should say that. I am keeping the apostrophe check first, because the filter string is still built with string.Format, and a smaller change is enough here.

When the schedule is created, the code casts queueListComboBox.SelectedItem or queueGroupListComboBox.SelectedItem to ListItem whenever the matching radio button is checked. With no item selected, the cast gives null and reading .ID throws. I'll also require SelectedItem to be non-null. The ID then stays unset, which is the same as the "all employees" case. It is still worth looking at whether validation ought to block this case instead. Tests should cover three things: a name that exists only in the global table but not in m_configurationData is accepted, a name that exists in m_configurationData is rejected, and a checked queue radio with an empty selection does not throw.